When I switch to another event, the course I had selected in the previous event stays selected and stays loaded in the course editor. I could then edit and save it under the new event. Opening an event should clear the course selection and empty the editor.

Today the Event setter stores the event, passes its EventId to the shared m_courseforEdit, and notifies Event and Courses. It never touches SelectedCourse. The old selection survives the switch, and the editor keeps that course's name and id while its EventId now points at the new event. A Save would then send the old course to SaveCourse with the wrong event's id. The obvious fix is to set SelectedCourse to null in the setter, after the EventId is copied. That presumably flows through to the editor's Course the same way AddCourse's selection does.

The editor's Course setter currently reads m_course.Name and m_course.Id at once, so null would throw there. It has to accept null and empty its fields. CanSave and CanRevert should also require a loaded course, so a dirty flag can't enable either one with nothing loaded. A test should open one event, select a course, open another event, and check that SelectedCourse is null, the editor is empty, and Save and Revert are disabled.